Several local variables in the drawing library have cryptic abbreviated names. In the near-boundary hit test the bounding-box edges are held in `lft`, `rgt`, `ntp` and `bot`. In `DrawTrackerSmallCircle` the two radii are `majr` and `minr`. These names slow down anyone reading or reviewing the resize-cursor and tracker-drawing code, and `ntp` in particular does not obviously mean "top". I want these locals renamed to plain, descriptive words, consistent with the similar cleanup going on elsewhere in the library. Behaviour, output and the public API must not change at all.

The near-boundary test runs only when the point lies within 4.0 of the bounding box `bb`. It copies `bb.Left`, `bb.Right`, `bb.Top` and `bb.Bottom` into `lft`, `rgt`, `ntp` and `bot`. It then picks a `TNearType` by comparing the point against them: at or left of the left edge gives the upper-left, lower-left or left-side case, at or right of the right edge gives the mirror cases, and otherwise top or bottom. A point in the middle that matches neither leaves `nt` untouched. `DrawTrackerSmallCircle` draws an outer ellipse with radius half the rectangle width, then an inner one at six-eighths of that radius, with a different brush. None of this logic is wrong; only the names hide it.

I'll rename the edges to `left`, `right`, `top` and `bottom`, and the radii to `outerRadius` and `innerRadius`. Those describe what the circles are on screen, whereas "major" and "minor" suggest an ellipse's axes. I could drop the locals and read `bb.Left` and the others directly, but keeping them keeps the edit a pure rename. That makes it easy to confirm the `<=` and `>=` comparisons and the `6.0 / 8.0` factor come through exactly as they are. The new names need to stay clear of anything already in scope in that method, which is worth a quick check. Parallel renames are happening in other files of the library, such as `ReplaceState` and the undo command's match variable, so this fits that same effort.

Since nothing observable changes, a test should pin down behaviour that already holds. Points just outside each corner and each side, within the 4.0 margin, should still yield the same `TNearType`. Points exactly on an edge should also keep the same result, because the comparisons are inclusive. For the circle, the two radii should still come out as half the width and three-quarters of that.